Text boxes on the screens forget earlier input, so operators retype the same owners, plates and other values for every laudo. Each field should suggest values typed in it before. Those values should be kept with the rest of the data, wherever the data folder is set to live.

The Pasta setter on this persistence class stores the data folder in _pasta and points Armazem.Pasta at its "servicos" subfolder. Nothing else is redirected by the setter, though the photos are saved under Banco.Pasta when they are written. The new autocomplete helper keeps its history in a static Arquivo path, which defaults to "Dados/autocompletar.txt" under the base directory. If I leave it alone, any caller that relocates Pasta, probably tests using a temporary folder, would still read and write the history in the application directory. That would leak values between runs and ignore the chosen location. So the setter also needs to set AutoCompletar.Arquivo to "autocompletar.txt" inside the new folder, the same way it redirects Armazem. It also needs the Uteis using, and the summary should mention that field values live there.

Making the helper take the path per instance would spread the concern into every form, so one static kept in sync here is simpler. A test should set Pasta to a temp folder, call Atualizar on filled boxes, and check that the file lands under that folder.